When the Outlook manager can't get an app-only token, or a send through Exchange fails, the failure is silently swallowed. SendEmail then carries on as if the mail went out, and the caller is never told. The failure should reach the caller so an unsent message is not mistaken for a sent one. Separately, a subject with characters like slashes currently ends up in the saved .eml file path. The .eml copy should always be written inside the configured save folder under a usable name.

Today makeConnectionApiKey catches every exception from acquiring the token and returns the service anyway, which is probably null or unauthenticated. The send helper also catches everything and returns an empty string instead of the item ID. The caller then tries EmailMessage.Bind with that empty ID and goes on to save an EML, so the real cause is lost or surfaces as an unrelated error. I'll rethrow in both catch blocks rather than return a sentinel and check for it later. A sentinel can be ignored by every caller, while an exception carries the MSAL or HTTP reason. The comments that promise swallowing need rewording.

For the EML save, the path is saveEmlDir plus the subject plus ".eml". Path separators or other invalid characters in the subject therefore either break the FileStream or point outside saveEmlDir. I'll split the subject on Path.GetInvalidFileNameChars and join the pieces with "_". That keeps the name readable and always a single file name in that directory.

A test should build a manager with a made-up tenant and client and call SendEmail. It should assert that an AggregateException surfaces, since the async path is probably blocked on. The flattened inner exception should be an MsalException, or an HttpRequestException if the network is unreachable, and the test must not pass as if the mail were sent.